The code that parses the device's timed-brightness slots labels the second 16-bit field of each slot as a "start lux" value. That field is actually the slot's end time in minutes. The wrong name makes the slot format and the time checks hard to follow, and invites mistakes. Both parsing paths should name the field for what it holds. Behaviour must not change.

Each six-byte slot is read the same way in two places. The first is the block near the little-endian comment. The second is the loop that steps `i` by 6 from 2 while below 0x7a. In both, the first two bytes form `nStartTime`, the next two form a value currently called `nstartLux`, and the sixth byte plus one gives `nLight`. That second value is tested against 0xffff and against `nMinute`, just like the start time. So it is clearly a minute-of-day value: the slot's end time. Calling it lux misstates the data layout. I'll rename it to `nEndTime` in both places so the two copies stay consistent.

This is a pure rename. The byte offsets, the 0xffff unused-slot check and the comparisons against `nMinute` keep exactly their current form. Whether those comparisons express the intended time window is a separate question, and I'd like to look at it on its own rather than mix it into a naming fix. Other files probably refer to the same field under the old name, so I'll search for them and rename them too. A test should pin down that parsing is unchanged. For example, bytes 0x1E,0x02 still decode to 542 minutes, and all-0xFF slots are still skipped in both code paths.